The Notubiz provider files carry many using directives for namespaces they do not need, and some of those namespaces probably no longer resolve, so the provider does not build cleanly. The imports should be trimmed to what the code actually uses, so the provider compiles and can be registered alongside the other providers.

In this file the using block pulls in about a dozen Draritix namespaces, including Data.Infrastructure, ProviderInfrastructure and its Generic child, ADAPI, ADO, Concurrency, ProviderGovernance, DataSetConfiguration, Models and Util. Only Discretion, Draritix.Basics, Providers.OData and Providers.Rest seem to be needed. The stale imports most likely break compilation wherever a namespace is missing, or at least make name resolution ambiguous. So I keep those four plus the System ones and drop the rest. This is cleaner than adding stub namespaces or aliases just to satisfy imports the code never uses.

The other Notubiz files get the same cleanup. They also need call sites switched to the helper names and enum members that actually exist, for example ActionResultStatus.Successful and Disconnected, CacheType.Temporary, ToDocumentRow and GetAttributeContent. Then "Notubiz" can be added to the Providers registry. The check is that the project builds and that the provider resolves through the registry. Any type this file still uses from a dropped namespace will show up as a compile error, and I need to fix each one.